The user configuration screen acts oddly around background loads and saves. A failed save still triggers a full reload, which silently throws away the user's unsaved edits. If the selection changes while a user's details are still loading, the older result can overwrite the newer selection. The "not edited" guard for a refresh is set from the background work, not on the UI side. Saves should reload only on success, or after the user confirms. Stale loads must not land on a different user.

Today the refresh path sets _forceNotEdited = true inside the background delegate passed to UIService.Async. That flag controls CanSave and lets the later SelectedUser assignment replace the user without the unsaved-changes question. Setting it off the UI thread is probably racy, because UI code may read it while the lists are still loading. It belongs at the start of the completion callback, right before the assignments it is meant to cover. So I move it there.

When the selected user changes, the loader reads _selectedUser.Id inside the background work and applies the result without any check. If the user clicks another entry before the load finishes, the id may already belong to the new user, and an older result can overwrite the newer one. I capture the selection in a local loadUser before starting the work and use its Id. In the callback I return early unless loadUser is still _selectedUser. I compare with ReferenceEquals so only the exact same model instance counts.

SaveCommandExecute throws away the result of _repository.Set and always calls Refresh(true, model.UserId). On failure that destroys the edits. I return the bool from the background delegate. In the callback, if it is not a true bool, I ask through UIService.ShowQuestion whether to reload and lose the changes, and I stop if the user declines. A test should check three things: a failed Set followed by a declined question keeps the edits and skips Refresh; a successful Set reloads without asking; and a load result that arrives after the selection has changed is ignored.